The helper that turns a vtable slot into a callable IVirtualDesktop::GetId function pointer is named IDispatch. That name suggests the COM IDispatch interface, which has nothing to do with this helper, and it misleads readers of the desktop-id code. It should carry a name that says what it does. One caller also needs a needless cast.

Today a static helper called IDispatch takes a void* vtable entry and casts it to an unmanaged stdcall pointer with the signature HRESULT GetId(GUID*). IdOf calls it with Slot(desktop, GetIdSlot), and the desktop enumeration loop calls it with a raw vtable read. The name is the only problem, and it is a real one. Anyone reading the enumeration loop would assume COM automation is involved. The doc comment already says the helper views an entry as IVirtualDesktop::GetId. So I'll rename it to GetIdMethod and keep the signature and cast exactly as they are. Behaviour does not change.

Both call sites need the new name. In the enumeration loop, the expression (*(void***)obj)[GetIdSlot] is already a void*, so the extra (void*) cast can go. While in that file I'm also rewording the comment in Create about Guid.Empty: it selects the current desktop, and creation only runs once that lookup succeeds. There is no new logic to test beyond the build, plus checking that desktop listing still returns ids.